The helper class that wraps `netsh http` calls for URL reservations and SSL bindings is called SSHUtils. The name suggests SSH and misleads anyone reading the port and certificate code. It should be renamed to reflect netsh, and every caller updated.

The static class in SelviRio.Common is documented as running `netsh http` for URL reservations and SSL bindings. Each call returns a Result built from the exit code and output. Nothing in it relates to SSH, yet the class is named SSHUtils. In this file, the port-change routine calls SSHUtils.DeleteURLACL on the old http URL, stops if that fails, and then calls SSHUtils.RegisterURLACL for the new port under the Everyone account. I only want to rename the class to NetshUtils. The method names and behaviour stay the same, including the delete-before-register order and the early stop on IsFail.

A type rename breaks every call site, so I have to update them together. That means this port code, the certificate binding code (DeleteSSLCertificate, RegisterSSLCertificate, DeleteURLACL, RegisterURLACL), the service startup code that calls DeleteAllMatchingURLACL and RegisterURLACL, and the tests that use the fake netsh state. I'll search the project for any other references to SSHUtils. No new test is needed. The existing urlacl test only has to compile against the new name and still pass.